The guard helpers are no longer reachable through the old `CYRETIX.Common.Guard` namespace import, so the RdbLibrary query that looks up house ERTS inventory no longer compiles. It needs to reach the same checks through their current location, with unchanged validation of shed, airport code and air waybill house.

Today `GetHouseErtsInventory` imports `CYRETIX.Common.Guard` and calls a bare `Check` to validate `shed`, `airportCode` and `airWaybillHouse`; the last call passes 8 as an extra argument. Guard is now a type under `CYRETIX.Common` with `Check` nested inside it, so the old using directive has nothing to resolve. I could add `using static CYRETIX.Common.Guard;` and keep the bare calls, which is what the new importer does. But the business-object files in this project, such as the receipt and message-log classes, import `CYRETIX.Common` and write `Guard.Check`. I follow that so the library reads the same everywhere, and a qualified `Guard.Check` is probably less likely to clash with another name in scope.

This is a reference change only. Each call keeps its arguments, including the 8 on `airWaybillHouse`. I still need to confirm that the nested `Check` has a `PropertyNotNullString` overload with that extra parameter and that it means the same thing. Other callers of the old namespace in this assembly need the same update. A test should show that the project builds and that each check behaves as before, for example that a null `shed` still throws the same exception.